In the Leistung search view, the Zusatzangaben dialogs (the GOÄ, WELDELOR and default variants) and the Tagtrennung dialog are created each time they are needed, shown modally, and then simply dropped without ever being disposed. Over a long session this leaks window handles and resources. Separately, the handler that fetches the surrounding LeistungSearchWindow assumes one is always found and fails when the view is not hosted in such a window. The dialogs should release their resources once closed, and the handler should quietly do nothing when no search window is available.

Each branch that chooses a Zusatzangaben dialog does the same thing today. It picks ZusatzangabenDialogGOAE when the first selected Leistung's FK4121 is GOÄ or GoaeDkgnt, ZusatzangabenDialogWELDELOR for WELDELOR, and ZusatzangabenDialog otherwise. It then creates the dialog as a plain local and calls ShowDialog inside a PinFlyoutWindow scope. The TagtrennungDialog is handled the same way inside an existing PinFlyoutWindow block. Modal forms are not disposed on close, so every opening leaves a form behind until the finalizer runs.

My fix is to wrap each creation in its own using statement, stacked on top of the existing `using (new PinFlyoutWindow())` for the Zusatzangaben dialogs and nested inside the existing block for TagtrennungDialog. The dialog is then disposed after the flyout is unpinned. The dialog result is already captured into dialogResult, or checked inline for the Tagtrennung case, so nothing reads from the dialog after disposal. I still need to confirm that neither dialog hands back state that is read after the block. For TagtrennungDialog, the using wraps the if statement directly, so its whole body runs before disposal. I want to check that the body does not touch ttDialog after it closes, which seems unlikely. I prefer using over explicit Dispose calls because it also covers the exception path.

In the handler that calls LeistungsvergabeHelper.GetLeistungSearchWindow(this), the next thing the code does is read LSW.Context, so a null result throws. An early return when LSW is null is the smallest change and keeps the existing rule that a null Context leaves the previous one in place. A test should host the view outside a LeistungSearchWindow and confirm the handler returns without throwing. It should also check that the dialogs are disposed after ShowDialog returns, in both the OK and Cancel cases.